The drag-offset field used to move this borderless form by its top panel is named MoveLogin, even though this is not the login form. The same misleading name appears in another form. The field should be named after the form it belongs to, so readers are not led to look for login behaviour here.

This form's drag handling works like this. Pltopconter_MouseDown stores the negated cursor position inside the panel in a Point field. Pltopconter_MouseMove then offsets Control.MousePosition by that stored value and assigns the result to this.Location while the left button is held. The field is called MoveLogin, probably because the handler pair was carried over from a login form. The name suggests a link to login that does not exist. The main form has the same name, which makes searching for the real login drag code confusing.

I am renaming the field to MoveAd, since this form appears to be an ad window. The main form's field becomes MoveMain. It is a private field used only by these two handlers, so both references change together and behaviour stays identical. The code could instead be moved into a shared helper, but I am keeping this a pure rename. Nothing new needs a test; dragging should simply still work.